The role model for the configurator is being reworked, and the DMS Xtran shaft centerline parameter pane still grants edit rights to the old operator role. Once the role set changes, this pane will no longer build, or it will gate its fields on a role that no longer means what it did. The pane's state, description, X/Y gap selections, inversion flags, processing-block boxes and bearing clearance should stay editable by the same people under the new operator role, named system operator. Every other access rule on the pane should stay as it is.

In `RegisterControls`, the pane registers `_cbxState` with `LantariaRole.Operator` plus `default(LantariaRole)`. It registers `_txtName` with no role list. The description box, both processing-block text boxes, the X/Y gap combo boxes, the two gap-inverted check edits and `_pvbBearingClearance` are each registered with `LantariaRole.Operator` alone. The `XGap` property is bound from several controls as well as through `_xGapListener`, which is registered as a binding consumer, not as a role-gated control.

The need comes from the `LantariaRole` vocabulary being reorganised across the configurator. In the sibling parameter panes, the same pass maps `Operator` to `SystemOperator`, `Factory` and `Device` to `Installer`, `FieldTechnician` to `Service`, `PlantEngineer` to `SystemOperator`, and `Undefined` to `Any`. This pane only uses `Operator`, so its part is a straight rename to `SystemOperator` on every call that names it. I considered keeping `Operator` as an obsolete alias on the enum so the untouched panes keep compiling. That would let old and new names live side by side and hide which panes were really reviewed. Renaming at each call site is noisier, but it keeps the role sets in one vocabulary.

The risky part is `default(LantariaRole)` on the state box. I am leaving it as written, so the state box still accepts whatever the enum's zero value is. That value probably shifts meaning in the new enum, given that `Undefined` is being replaced by `Any` elsewhere, so I still need to look at the reworked definition and confirm that the zero member is what this pane should allow. `SystemOperator` also absorbs the former `PlantEngineer` in the tacho pane. If both old roles collapse into the same member, more users may gain edit rights here than before. I need to check that against the access-rights design rather than assume it. `_txtName` keeps having no role list, and the binding-consumer registration is unaffected.

Beyond this file, the enum definition itself, the other parameter panes still naming old roles, and any role assignments stored for users or in configuration all need to move in the same pass. Otherwise the build breaks, or stored role values get misread after the reorder. The wording of any comments that cite old role names also needs updating, as one of the sibling panes does.

A test should pin the role set per control on this pane. The state box gets `SystemOperator` and the default role. The description, gap, inversion, processing-block and bearing-clearance controls get only `SystemOperator`. The name box is registered without roles. A user holding `SystemOperator` should be able to edit the gated fields, while a user with an unrelated role such as `Service` should see them read-only.